The scalper's trading-column hover tooltips still go through the old tooltip manager singleton. Other panels are moving to a single tooltip entry point. This code should use that same entry point, so that every tooltip on screen is shown, hidden and cleared from one place.

When the mouse is over the trading renderer, this handler reads a PositionInfoTypeEnum. If the type is anything but None, it sets isMouseTraidingRendererHovered and calls TooltipTypes.TooltipManager.Instance().SetToolTip with the translated "PositionInfo.<type>ToolTip" text. If the type is None, it clears the flag and calls HideTooltip(this). The Scalper, AccountLookup, News, OrderEntry2, TradingIdeas2 and AccountSelection call sites are being moved to TooltipTypes.ToolTipR.Instance(). If this file stays on the old manager, its tooltip probably becomes a separate instance. That instance might not hide when the others do, or might not compile if TooltipManager is being retired.

The fix is a plain swap of the receiver. The SetToolTip arguments (true, false) and the HideTooltip call stay as they are. Unlike the Scalper handler, this one does not call ClearPending. I leave that alone so behaviour does not change here. Any remaining TooltipManager references elsewhere still need a look. A test should hover over a position-info cell and then move off it, and check that the translated tooltip shows and then hides.